Masking a cash-approval ID number hides the wrong digits when the masked window's characters also appear elsewhere. For example, "01012341234" as a phone number should become "010****1234", but the later "1234" is starred too. Only the intended positions should be hidden, because receipts must still show the rest.

ConvertCashApprovalIDNo takes a fixed window of the ID based on its type. That is 3,4 for "H", 5,4 for "J", 2,4 for "P" and 8,4 for "C". It then calls string.Replace with that substring, so every matching occurrence is starred, not just the one at the offset. "9901111112345" as "J" shows the same problem, and the catch fallback does it again with the last three characters. I'll rebuild the string by position with Remove and Insert at the same offsets. For the fallback I'll drop the last three characters and append "***".

Some edge cases stay unchanged. Too-short input still throws into the catch. A value of "12" probably throws again there and is returned unchanged by the outer handling. The "C" type still strips "=" after masking. The general Replace helper elsewhere has the same substring bug, so I'll fix it the same way. Tests should cover repeated digits for "H" and "J" and a short "J" value like "1212121" that should give "1212***".